The results report throws when an annual total comes out as zero. This happens in the electric production table, with its PV, generator, wind turbine and hydrokinetic rows, and the same failure occurs in the electric consumption table. Each row divides its value by the overall Total.Value. A zero total raises a DivideByZeroException and the whole report fails to render. A zero total is a plausible result, for example a system that produces nothing. The report should still render the rows in that case, with each row showing a share of 0 instead of crashing.

Today every row in the production section computes its share as the row's value divided by annualElectricProduction.Total.Value. This covers each entry in Pvs, Generators, WindTurbines and the hydrokinetic list. The division is on decimals, so a zero total throws DivideByZeroException the moment the first row of any of those loops runs. The comments openly state this as a precondition: a non-zero total is required whenever any row is present. Nothing upstream in this helper guarantees that precondition, so a zero-production result takes down the report. The consumption helper has the same pattern for its AC and DC primary load rows.

The fix I want is local and explicit. Before each division, I check whether Total.Value equals 0m. If it does, the share is 0m; otherwise it is the quotient as before. I considered hoisting a single "skip the table when the total is zero" check around the loops. But that changes what the report shows: rows with their absolute values would vanish, and the table layout would differ. I prefer to keep every row and its value visible and only neutralise the fraction.

A share of 0 when the total is zero is also the natural reading, because nothing of nothing is nothing. The rows still pass their own value to ElectricItem unchanged. One edge case is a zero total with non-zero rows, for instance if values can be negative or the total is computed differently. Those rows would now show a share of 0 next to a non-zero value instead of throwing. That is acceptable for display, though it may hide an inconsistency upstream. For non-zero totals the result is bit-for-bit the same quotient as now.

The comments that describe the throwing behaviour have to be rewritten to say that a zero total gives 0. The same guard goes into the consumption helper for acFraction and dcFraction. Other places that divide by a total are probably worth a look too. Tests should pin down three things for both tables. A zero total renders without an exception and each row's fraction is 0. A normal total keeps the existing 0–1 fractions, such as 600 of 800 giving 0.75. Empty row lists still render.